Several controls on the main form do nothing when used. Typing in the text box, changing the font size, toggling the italic check box and clicking the stop toolbar button do not update the preview or the run state, because their handlers never run. Each of these controls should trigger its handler so the form reacts right away, as the other option controls on the form are meant to.

In this part of Form1, OnSelectedIndexChanged, OnFontSizeChanged, OnItalicChanged and OnStartClick2 have no Handles clause. Unless something else subscribes them, and I still need to check for any AddHandler calls, they are dead code. The text box, the size up-down, the italic check box and the stop button raise their events and nothing calls _texty, HighlightCheckedBoxes or SetRunState(True). The same gap exists for many handlers in the other partial files of Form1, so I am wiring all of them the same way.

I am using Handles clauses instead of AddHandler in the constructor or Load. Handles keeps each binding next to its handler and matches how the rest of the form is being wired. It depends on _textBox, _stringSizeUpDown, _stringItalicCheckBox and _stopToolStripButton being declared WithEvents, which I need to confirm in the designer code. If any AddHandler wiring for these exists, I have to remove it, or the handlers will run twice.

ValueChanged on the up-down can fire during InitializeComponent. OnFontSizeChanged already skips that case through its IsHandleCreated check. I am not sure the pairings are right, since OnSelectedIndexChanged will handle a TextChanged event and OnStartClick2 will handle the stop button. Both need a look.

Tests should check that editing the text box runs _texty, that changing the up-down after the handle exists refreshes the preview, that toggling italic runs HighlightCheckedBoxes, and that clicking the stop button calls SetRunState(True) exactly once.